The in-game debug window collects Unity log messages, but nothing displays them, so errors and warnings go unnoticed when the editor console is not available. The window should list the collected messages oldest first, with errors in red and warnings in yellow.

Right now the log handler builds a consoleMessage and adds it to _messages, but no GUI code reads that list. The data is there and only the view is missing. I'll add a private ShowConsole that draws a "Box" vertical group and walks _messages by index, so the order matches arrival. Each entry goes through TSGUIEx.ContentLabel with Data, the same helper the window already uses elsewhere. A switch on LogType picks the colour. Error, Exception and Assert all count as failures and share red. Warning is yellow. Every other type uses the default label with no colour. When the list is empty, the box is simply empty.

The window's draw code probably still needs a call to ShowConsole, and I have to check where. Nothing here scrolls or caps the list, so a long session will make the box grow. That may need attention later. Messages from LogSystem can already carry a rich-text color tag, which might override the label colour, and that is worth a look. A test should check that each LogType gets the right colour and that insertion order is kept.